Add/Remove Programs entries lose their help link and help telephone number when they are saved to XML and loaded back, because the XML form skips both fields. The round trip should keep both values so the generated setup's ARP entry shows the support details.

The ArpEntry XML code writes and reads its elements in a fixed order: Contact, DisplayName, EstimatedSize, then IconFileComponent and IconFileName, and so on. ReadXml uses sequential ReadElementString calls, so it only works if the element order matches WriteXml exactly. HelpLink and HelpTelephone are in neither method, so their values disappear on every round trip. The read-only interface lists both properties between EstimatedSize and IconFileComponent, and tests fill both columns in the database, so the data is there and only the XML form drops it.

I'll write both elements right after EstimatedSize and read them at the same point, keeping the alphabetical order the rest of the class follows. Because the reader is positional, changing only one side would break every later element. This also means XML saved before the change probably won't load, since the reader will expect HelpLink where IconFileComponent now appears. I still need to check whether any such files exist. Empty strings should round-trip cleanly. A test should write an entry with distinct HelpLink and HelpTelephone values, read it back, and compare every property, including the ones that come after the new elements.